The expenses list does not show what each expense actually costs within the selected date range. A monthly expense that only partly overlaps the range should count by the share of its month's days that fall inside the range, converted to the base currency. Each row should still show the amount as it was typed, in its own currency. Only rows from a series that still repeats should offer to stop it, and only to users allowed to manage expenses. Closing the delete-choice dialog must cancel the delete.

Each listed expense needs two amounts. The first is the amount as typed, which the existing Amount helper formats with N2 and the code of the expense's own currency. The second is its share of the range in the base currency. That share belongs in the domain layer, not in the view model: it converts with the expense's applied rate, counts a day expense whole when its day is in the range, prorates a month expense by the days of its month that overlap the range, and rounds to two places. I will build each row in one private helper that calls that allocation. The helper formats the share with BaseCode and also keeps the raw decimal, so totals can sum it without parsing text.

The row flags need care. The recurrence label shows whenever the expense has a FixedSeriesId, even if that series has since stopped. "Fixed" is true only when the series id is in the set of series that still repeat, and stopping is allowed only when the row is fixed and HasExpensesManage is true. So an entry left over from a stopped series reads as recurring but offers no stop action. An expense with no overlap gets a zero share and is not dropped.

In the delete flow the cancel check compares against ConfirmChoice.None. It should compare against ConfirmChoice.Cancel, which is the result that closing the choice dialog gives, so that closing the dialog returns before anything is deleted. The Authorization using is probably unused now and can go. Tests should cover a month expense that straddles the range edge, a range with no overlap returning zero, the stop flag for a series that no longer repeats, and closing the dialog deleting nothing.